The quick bet page (page 14) has no test confirming that it shows the group for each open room it offers, with that room's odds. Nor is there one confirming that a bet placed from a group goes out under that group's own room and bet type. A regression that mislabels groups or sends bets under the wrong room would go unnoticed.

The existing tests open rooms with `Open(Room(...))` and then drive a page. Quick bet gathers several rooms onto one screen through `Game16QuickBet.objItem`, so room 8's odds and room 12's options share one list. The risky part is the mapping from list entries back to rooms. If a group used the wrong room's options or sent the wrong `roomType`, each room's own page would still look correct. I am adding a test rather than changing the page, and the production code probably needs no change.

The test opens rooms 8, 9, 11 and 12, with rooms 8 and 12 carrying option entries. It checks that the `Game16Item3` at index 5 shows room 8's odds of 21000 as "2.100". It then presses the second `toogleType` on the `Game16Item5` at index 11, types 5 and confirms. A single bet should be sent for room 12, type 1008, with 5000 staked. The item indices follow the page's layout order, so I need to check them against how `objItem` is built.